The WeChat image-material admin page no longer builds. `SitePublicFunction.SplitPage` now returns the total page count through an `out` parameter, and `ChildrensByObject` returns its error message the same way, but this page still passes both with `ref`. The page's call sites need to match the new signatures so it compiles and paging works again.

In `WeixinChatSImages`, the paging code reads `pageIndex` from the request and passes `totalPage` to `SplitPage` with `ref`. It then passes `strErr` to `wxmc.ChildrensByObject` with `ref` as well. The other admin pages that are being updated (videos, image-text, voice, upload, Excel export, department and related-column controls) call these methods with `out totalPage` or its local equivalent and `out strErr`. So those parameters are now outputs, and a `ref` argument no longer binds. `pageIndex` stays `ref` because `SplitPage` probably clamps the requested page and writes it back.

The fix is to switch only those two arguments to `out`. Keeping `ref` overloads in the service layer would just hide the mismatch. With `out`, the existing initial values of `totalPage` and `strErr` no longer feed into the calls. That looks harmless, since `totalPage` is only read after the calls and `strErr` is never read. A quick check should confirm that the page compiles and that the total-page label and the image repeater still show the right page.